When a connector angle is in the vertical orientation, the top, lateral and front views draw bolt holes on the support leg and on the beam leg even when that side is welded. The horizontal orientation already leaves out holes on a welded side. So a welded vertical connection comes out of the drawing looking bolted, which misleads anyone reading the fabrication sketch. Each view should draw holes on a leg only when that side is bolted, in both orientations. The documentation comments that describe the current unconditional behaviour should be corrected to match.

Each per-view helper in this connector drawer has two branches, one for the horizontal case and one for the vertical case. In the horizontal branch the dxfRectangularBolts or dxfCircularBolts call sits inside an inner block that, going by the doc comments, only runs when the relevant flag is set. The vertical branch is a bare else. It translates, sometimes rotates, builds a TDxfBolted and draws holes no matter what. The doc comments say this outright: DrawTopConnectorSupportSide says the holes "are drawn without checking m_isBoltedSupportSide", DrawLateralConnectorBeamSide draws "without checking m_isBoltedBeamSide", and DrawFrontConnectorSupportSide draws "even when the support side is welded".

The cause is just a missing guard, and the same omission appears in five places. The affected paths are support side in top, beam side and support side in lateral, and beam side and support side in front. The beam-side front method's name is not in the surrounding lines, but its body matches the others. I also want to look at the top-view beam-side helper to confirm it already guards its vertical case. If it doesn't, it needs the same treatment.

The smallest consistent fix is to turn each bare else into an else that checks the matching flag. Support-side helpers check m_isBoltedSupportSide and beam-side helpers check m_isBoltedBeamSide. I could instead return early at the top of each method when the side is welded. That would also skip the horizontal branch's own logic, though, and it would reshape code that already works. Wrapping the dispatcher calls is another option, but a helper may draw more than holes, and I'd be assuming that. Keeping the check inside the vertical branch mirrors the horizontal branch and leaves the horizontal path untouched.

One detail matters. The vertical branches call m_dxf.Translate, and some call m_dxf.Rotate, before drawing. With the guard, those transforms are skipped along with the holes. That is fine as long as the transform is only meant for the holes and any save and restore of the dxf state happens in the caller, not inside the else. I'll check that nothing after the if/else in any of these methods depends on the translation having been applied. A welded vertical side would otherwise leave the transform in a different state than before. The bolted vertical path keeps exactly the same offsets, rotations and bolt calls, so existing bolted drawings don't change.

The doc comments on DrawTopConnectorSupportSide, DrawLateralConnectorBeamSide and DrawFrontConnectorSupportSide have to be rewritten, since they currently describe the bug as intended behaviour. They should say that holes are drawn only when the side is bolted. Nothing outside this file should need to change, because the flags already exist and are already read by the horizontal branches.

For tests, I'd build a vertical connector with a welded support side and a bolted beam side, then the reverse. For each case I'd render top, lateral and front views and assert that the welded leg produces no hole or bolt entities while the bolted leg still does. A fully bolted vertical connector should produce the same entities at the same positions as today, which guards against offsets changing. The horizontal welded and bolted cases should stay as they are. Finally, I'd check that any geometry drawn after a skipped vertical branch sits where it did before.